The advanced controller settings code sets the Zalrovio bus mode using enumeration member names that the bus-mode enumeration no longer matches, so it fails to build. Choosing "Version 1" or "Version 2" must keep sending the correct bus mode to the controller.

Today the Select Case maps the three user-facing strings to ZALROVIO_BUS_MODES values. Autodetect maps to AUTO_DETECTION, and the two version strings map to ZALROVIO_v1 and ZALROVIO_v2. The result goes to neoAd.foSetZalrovioBusMode. The enumeration's members have been renamed, probably in the referenced library. The first-generation bus is now AMCP_1 and the second is ZALROVIO_BUS_MODE_ACSINET, so the old names no longer resolve. The mics list form has the same problem: it compared against ZALROVIO_BUS_MODES.V1, which I am switching to AMCP_1.

I am only retargeting the two branches and leaving AUTO_DETECTION alone. I am not adding any translation layer, because the enumeration itself is the contract passed to foSetZalrovioBusMode. I should still check that ACSINET really is the mode the "Version 2" resource string means. I also need to search the project for any other ZALROVIO_v1, ZALROVIO_v2 or V1 references. A test should confirm that each resource string produces the intended enumeration value. It should also confirm that the editor's V1 detection agrees with what this code writes.